Several test classes each carry their own private copies of the same small fakes: an in-memory HTTP message handler that answers requests and records them, a helper that builds a JSON response, an inline UI dispatcher, a dialog service stub and a COM proxy. The copies have drifted apart. One handler counts calls, another keeps the requests, and the names differ from class to class. I'd like the web API client tests to use the same shared test doubles as the rest of the test project. Then a fix or extension to a fake is made once and every test sees it.

Right now WebApiClientTests defines a private sealed FakeHandler. It takes a function from request to response, records every HttpRequestMessage in a Requests list and returns the answer synchronously wrapped in a Task. Next to it is a private static Json helper that builds an HttpResponseMessage with a UTF-8 application/json StringContent and a default status of OK. The account client refusal tests have an almost identical handler that only counts calls. The blueprint manager tests keep their own dispatcher, dialog stub and COM proxy. None of this is wrong. It is just duplicated and slightly inconsistent.

A shared file in the Mimebex.Tests.Modules namespace now holds these doubles. The relevant one here is ReplyingHandler. It has the same primary-constructor shape as FakeHandler, keeps a Requests list, exposes Calls as the count of that list, and offers a static Json factory with the same signature and defaults as the local helper. Because its behaviour matches FakeHandler and Json, this file can switch over with no change in semantics. I add a using for Mimebex.Tests.Modules, delete the nested FakeHandler and the Json helper, and replace each construction with ReplyingHandler plus ReplyingHandler.Json.

I could have kept a local Json wrapper that forwards to the shared one, so the call sites stay short. But that would bring back exactly the per-file helper I'm trying to remove. Qualifying with ReplyingHandler.Json is a little noisier, and it makes clear where the response comes from. The Gzip helper and the Client factory stay local. They are specific to these tests: Gzip builds a compressed package body and Client sets a base address. The FixedToken token provider also stays, since nothing shared replaces it.

A few cases need care. One manifest test passes a lambda that throws HttpRequestException. ReplyingHandler invokes the reply function inside SendAsync after recording the request and does not catch, so the exception still propagates out of SendAsync, as it does with FakeHandler. The client should still see the failure and return null. The version test depends on a base path being dropped for a rooted route. That is about HttpClient and the API client, not the handler, so it is unaffected. The bearer handler test reuses one inner handler across two HttpClients. ReplyingHandler is a plain HttpMessageHandler, so sharing it works the same way. Any assertions that read handler.Requests keep working because the property name and type are unchanged.

Beyond this file, the account client tests and the blueprint manager tests move to the shared doubles too. The account tests change from Handler with a Calls field to ReplyingHandler's Calls property. The shared file needs System.Net and System.Text qualified or imported. It already qualifies them inline, so it doesn't depend on global usings for those two. After the switch, this file may have leftover usings, such as System.Text or System.Net for Encoding and HttpStatusCode. HttpStatusCode is still used in InlineData attributes and the status arguments, and Encoding probably still serves Gzip, so I'll check those before removing anything.

No new test is needed, since this is a refactor. The existing suite should pin it down. Every test in WebApiClientTests should pass unchanged: camel-case binding and the rooted route, null on Unauthorized and NotFound, a thrown HttpRequestException on server error, the gzip round-trip, rejection of non-gzip bodies, null manifest on any failure, tolerant manifest parsing, and the bearer token being added only when it is missing and non-empty. If any of them changes result, ReplyingHandler differs from FakeHandler in a way I need to understand before going further.